Comments in LocManager still call the table-loading calls "tg" and "th", but the code calls LoadStaticSettingData and GetStaticSettingDatas. Anyone reading the ordering note on Init or the null-handling note in the localization setup can't tell which calls are meant. The comments should use the real method names.

The summary on Init says each table is loaded with tg and read back with th for the same item type. It also says every th must come after its matching tg, or the field gets whatever rows were loaded before. Further down, the localization code fetches allItems through RenteZo<GameRes>.GetInstance().GetStaticSettingDatas<LocalizationItem>(), and the note above it says "If th returns null…". Nothing in these lines is named tg or th. Read against the code, "th" plainly means GetStaticSettingDatas, and the load counterpart is probably LoadStaticSettingData. I should confirm that name against GameRes before writing it in.

The fix is to edit only the comments and keep the ordering rule as it stands, since it still describes a real constraint. I'll replace tg and th with the real method names rather than a vaguer phrase like "the loader", so a reader can search for them. No code behaviour changes and nothing else depends on comment text, so there is nothing to test. A quick search of the file for any other leftover tg or th mentions is worth doing.